Under Mono, when I open a document's state list in the documentation detail grid (or in the course documents grid), the dropdown opens on the first state rather than the one the document already has. If I close it without choosing, that first state gets saved and the real state is silently overwritten. The list should open on the current state, and leaving it untouched should keep that state.

In the documentation detail form, EditarDocumentacion handles a click on a state cell. It puts the grid into edit mode, sets the editing ComboBox's BackColor to white and sets DroppedDown = True. Nothing sets the combo's selection to the cell's value. On Mono the editing combo then starts on its first item, so simply opening and closing the list changes the cell. The following save writes that first state instead of the one that was there. The course documents grid in DocumentacionPresencialCursoModiForm has the same problem when its state column goes into edit mode. The fix is to set the combo's SelectedValue to CurrentCell.Value before the list drops. In the detail form that goes right before DroppedDown. In the course form I handle EditingControlShowing on uxgrdDocumentos and only touch the control when it is a ComboBox, so other column editors are left alone. I set SelectedValue rather than SelectedIndex because the cell holds the state id, not a position in the list.

The test builds a course with one required document and a registro whose Recibido is 3, which is probably not the first state in the list. It opens the detail form and makes that document's column the current cell. It then calls EditarDocumentacion and GuardarDatos, answering yes to any prompt and expecting no messages. It must assert that Recibido is still 3 afterwards.